The music switching in FrontTile reaches through `.gameObject` every time it fetches the AudioSource for `backgroundMusicList` and `luckyMusic`. That extra hop adds nothing and clutters the code. Please simplify these lookups. Behaviour must stay exactly the same: finding the egg still swaps to the lucky track, and the background music still comes back afterwards.

Today, when the egg is found, the code sets `isFindEgg`, stops the AudioSource on `backgroundMusicList` and plays the one on `luckyMusic`. Later, while `setColor` is false, if the background source isn't playing, it restarts it and stops the lucky one. Every access goes through `.gameObject.GetComponent<AudioSource>()`. `GetComponent` is available directly on both a Component and a GameObject, so calling it on the fields resolves the same AudioSource. I'll drop the hop at all five call sites and leave the surrounding logic untouched.

I considered caching the two AudioSources once at startup, since the check-and-restart block probably runs often. That is a bigger change, though, and it alters when a missing component would surface, so I'm keeping this to the direct call. The field declarations and whatever is assigned to them in the inspector still need a look, to confirm each object actually carries an AudioSource. A test should confirm that finding the egg stops the background music and starts the lucky track. It should also confirm that once `setColor` is false, the background music resumes and the lucky track stops.